Two things in the 3D rendering class behave wrongly. First, when the camera is in look mode, rotating it loses the requested Z turn: the Z look angle ends up copying the X value. Second, the scale overlay always draws the light indicator. Drawing the scale with the light disabled still shows it, and the short overload ignores the class's own light setting. I want the Z angle kept in look mode and the light drawn on the scale only when asked. The text-texture and surface setup paths should also release the GDI+ objects they create instead of leaking them.

In gluLookRotate, the look-mode branch sets dLookZ from dx rather than dz, so a camera in look mode gets its X angle as its Z turn. The else branch already uses dz. The fix is to use dz in both branches. The branches are now identical, but I'll keep the if/else structure as it is rather than restructure it here. A test can turn on IsLookMode, call gluLookRotate(10, 20, 30), and expect LookAtZ to be 30.

The scale bug is in how DrawScale chains its overloads. The one-argument overload passes a literal true for the light flag. The four-argument overload takes a parameter spelled IsLigt but forwards the field IsLight, which ignores the caller's choice. I'll keep the odd parameter name so existing callers and signatures don't change. The four-argument overload should forward IsLigt, and the short overload should pass IsLight so it follows the object's setting. A test can clear a bitmap to black, call DrawScale with false, and check that no pixel is pure white. That assumes the light marker is what paints white, which I'd want to confirm in the full DrawScale before relying on it. The test also needs a Font set so the scale labels can render.

The rest is resource hygiene. The text-texture routine creates a throwaway 10×10 bitmap and its Graphics only to measure the string. It then creates a drawing Graphics, a SolidBrush and the source bitmap, and releases none of them. I'll dispose the measurement objects right after measuring and wrap the brush in using. The drawing Graphics gets disposed after DrawString. The source bitmap can be disposed after the Texture is built, which is probably fine because texture mapping seems to copy into its own image. I should verify the Texture keeps no reference to the passed bitmap. The two other methods that get a Graphics from a bitmap and never release it should dispose it at the end.

Related fixes elsewhere cover the same ground: clamping the acos argument in WhatAngle and disposing bitmaps in texture mapping and the dice/cube setup. The clamp comes with its own test: opposite vectors giving 180 degrees.